In `selectBlockReference`, the local variable holding the pick result has the cryptic name `rtVL`. It gives readers no hint that it is the `PromptEntityResult` returned by the block-selection prompts. It should get a plain, descriptive name so the method reads clearly. Behaviour must not change: the same prompts, the status check, the write-mode object open and the handling of the mouse position.

Today `selectBlockReference` declares a `PromptEntityResult` named `rtVL`. Inside the try block it assigns it from either `userSelectAnyBlockElement` or `userSelectBlockReference`, depending on `includeAnyElement`. The finally block detaches the `PointMonitor` handler. After that the method checks `rtVL.Status` against `PromptStatus.OK` and passes `rtVL.ObjectId` to `data.Transaction.GetObject` with `OpenMode.ForWrite`. The name is unclear and reads like an abbreviation nobody can expand. Since the variable is simply the prompt's outcome, I'll call it `result`, which matches the type and the usual AutoCAD idiom.

This is a purely local rename, so no callers or other files are affected. I only need to update every use inside the method: the declaration, both assignments, the status check and the `ObjectId` access. I should check that `result` doesn't clash with another local or lambda parameter in scope. The point-monitor lambda uses `sender` and `e`, and `pointInWindow`, `handler`, `obj` and `block` are distinct, so there is no clash. The variable is assigned on both branches before the status check, so definite-assignment rules still hold. Nothing about behaviour changes, including how `currentMouse` is updated only on a successful pick. A test isn't really needed beyond confirming the project compiles and that picking a block still returns the same `BlockReference`.